When converting a project info directory, Loop models end up with the wrong storage file path. The value comes from the model's local path instead of its own loop storage path. Loop entries should keep their own storage file, with only the samples directory prefix remapped to the target directory.

In the Loop branch, ModelInfo.LoopStorageFile is assigned from ModelInfo.LocalPath.Replace, once for the lowercase "c:\\IOSO_Additional\\Samples" prefix and once for the uppercase "C:" one. Each assignment reads from LocalPath, so the second one overwrites the first. The real loop storage path is thrown away and replaced by the local path. Only the uppercase replacement survives, so a lowercase-prefixed LocalPath would not even be remapped. The intent is clearly to rewrite LoopStorageFile in place, the same way the non-Loop branch rewrites its own field.

I'll chain both replacements on LoopStorageFile itself so each one builds on the previous result. A Loop model may have no storage file set, and calling Replace on null would throw, so I'll guard with a null check and leave it null. A test should cover a lowercase prefix, an uppercase prefix, a path without the prefix (left unchanged), and a null LoopStorageFile. It should also check that LocalPath no longer leaks into LoopStorageFile.